The admin save handler for an "other" page's title and content repeats the same handler boilerplate as the plain title handler: admin check, id lookup, "0" when the page is missing, update, "1" on success. The same duplication runs through several sibling admin handlers. The handlers should share that flow, with responses and behaviour unchanged, so fixes apply in one place.

Right now Ashx_Edit_Other_Title is a full IHttpHandler of its own. It calls PubLib().IsAdmin(), reads "id" via GSRequest.GetInt, and writes "0" if MelriTec_Other doesn't exist. Otherwise it loads the model, sets title and content, updates it and writes "1". Ashx_Edit_Other does exactly the same except it only sets title. The only real difference is which fields get written. So I'll add a protected overridable SetValue(Model_Other) to Ashx_Edit_Other that holds the title assignment, and have its ProcessRequest call that hook. Ashx_Edit_Other_Title then inherits from it and overrides SetValue to set both title and content. I'm choosing a template-method hook over a shared helper function because the base class already is the handler, and the subclass picks up IsReusable and the session marker for free.

The same pattern applies to Ashx_Pwd over Ashx_Change_Admin, Ashx_Edit_Tips over Ashx_Edit_Notice, and Config/Icp over Ashx_Edit_Fooder, so those bases need the same hook. Edge cases stay as before: a missing id still returns "0" and the admin check still runs first. A test should confirm that the title handler still persists both fields and returns "1", and that it returns "0" for a nonexistent id.